The Caterpillar 798AC diesel-electric mining truck has no test that picks it from its exercise and drives it as a trainee would. It should get one that checks it starts from park, drives on its motors, and brakes. It needs its own test class, and that class has to reuse the existing Vehicle Physics Pro test helpers instead of copying them.

VppTests keeps three private static helpers. Vehicles resolves IVehicleService from Host.Boot's container. Start loads and starts an exercise file, then polls up to 600 times until the service is ready. Release sets each named Rewired action on player 0 back to 0 so the next test starts from rest. Because they are private, a second test class for the mining truck cannot call them. I would have to duplicate them, or keep piling every vehicle into VppTests.

I'll make the three helpers internal, leave their bodies as they are, and let a new VppMoreTests bring them in with using static. That keeps a single definition of how an exercise boots and how inputs are released. The new test should check that the truck's Dynamics is DieselElectricConfigurableMotorVehicle and its VehicleBase is VPDieselElectricController2. It should start the engine, release the brake and drive, then assert that the engine is working and the speed lands in a sane range. Finally it should brake and assert that the speed drops. Release has to run in a finally block so that a failure doesn't leave keys or throttle held for later tests.